Under Mono, the part grid lets nothing be typed: Part Number, Description, Qty and the iPart table columns cannot enter edit mode, although the same cells can be edited on Windows. Users running under Mono need the editable cells to be editable there too.

Today the columns for PN, Desc, Qty and each iPart table column ("ip:" + name) probably come out of AddText read-only. The per-cell read-only flags set in FillRowCells then decide which cells may be edited. Windows honours those cell-level flags. Mono does not: it lets no cell of a read-only column edit, so editing is dead there. I could special-case Mono or move the decision into a BeginEdit handler. The simpler fix is to leave these columns explicitly not read-only and let the cells, as set in FillRowCells, be the only gate. Before I rely on that, I need to check that FillRowCells marks every cell that must stay fixed, for example summary rows and parts that cannot be changed. Otherwise the column no longer protects them.

Mono also differs in two other ways. A checkbox click raises no dirty state, so the grid has to end the edit on CellContentClick. A bad Qty such as "two" is refused earlier through DataError, which keeps the edit open. The tests should stop setting Value and calling the end-edit handlers directly. Instead they should drive a real BeginEdit, type into the editing control and call EndEdit. They should then check that the refused quantity leaves the value at 1 with no override.